This class computes the heel centre and forefoot centre of a mesh with its own copy of the band search that ZoneHelper also performs: a thin horizontal band at 1/7 and at 4.25/7 of the height above the mesh's lowest Y. Two copies of the same geometry can drift apart, so a fix in one place would silently leave the sole-placement path using stale logic. I want both entry points in this class to keep working for existing callers, but to give exactly the same points as ZoneHelper and to stay that way.

Today GetHeelCenter takes the mesh height as BoxMax.Y minus BoxMin.Y. It places a level at BoxMin.Y plus one seventh of that height and collects the vertices within 2 units of it. It then takes the midpoint of their X extent and returns the first vertex within 2 units of that midpoint. If none is that close, it returns the band vertex nearest the midpoint. GetFrontFootCenter does the same at 4.25/7. Both throw when no vertex lands in the band, because Max and Min run on an empty list.

The problem is not wrong output but duplication. ZoneHelper is meant to own the zone landmarks. Keeping a second implementation here means the sole-rotation code below, which depends on these two points, could disagree with everything else that asks ZoneHelper for the heel or forefoot. The simplest cure is to make these two methods one-line forwards to ZoneHelper.GetHeelCenter and ZoneHelper.GetFrontFootCenter. I could delete them and repoint every caller at ZoneHelper instead, but keeping thin wrappers leaves the public surface of this class unchanged, so no call site needs to move. A short comment records the 1/7 and 4.25/7 levels so a reader here still knows what the points mean.

Before forwarding, I still need to check that ZoneHelper's versions really match these. That means the same ±2 band, the same offset from BoxMin.Y rather than from zero, the same first-within-2 choice with the nearest-vertex fallback, and the same behaviour on an empty band. If ZoneHelper differs, for example by averaging or by returning null, then the sole placement shifts, and I would rather know that than assume it. Once these bodies go, the LINQ and List usages here may no longer be needed, but other members of the class probably still use them, so I leave the usings alone.

A test should build a small mesh with known vertices in both bands and assert that this class and ZoneHelper return identical points. It should cover a case where no vertex is within 2 of the X midpoint, so the fallback is exercised. It should also pin what happens when a band is empty.